The graph builder in the object-state hashing code keeps its pending nodes in a variable named `stack`, even though it is a FIFO queue that fills nodes breadth-first. A comment has to apologise for the mismatch. The name misleads anyone reading or changing the traversal about its order. The name should say what the structure is, with no change in behaviour or hash output.

The traversal seeds a `Queue<Node>` with the root node and then loops on `Dequeue` while the count is above zero. Children are enqueued both for dictionary entries, as "Item" nodes, and for properties. So processing is breadth-first, yet the local is called `stack`, and the comment says "Despite the name this is a FIFO queue". Someone skimming could assume depth-first order, or "fix" it by swapping in a `Stack<Node>`. That would change fill order and maybe cycle-detection behaviour through `visited`. I'll rename the local to `queue` and reword the comment so it just states that the structure is FIFO and breadth-first. I'll keep the note that the written order still follows each node's `Children` list.

The alternative is to switch to a real stack to match the name. That changes traversal order and could affect which occurrence of a shared instance `visited` catches first, so I'm avoiding it. The rename touches the declaration, the primer enqueue, the loop condition, the dequeue, and the two child enqueues. All are local, so nothing outside the method changes. Existing tests that pin hash output for known objects should pass unchanged.